Property-grid category names are looked up through a patchwork of accessors. The link's travel, routing, physical and general categories each come from a separate method, nodes use a routing accessor that differs from the link's, and calendars and changeover matrices use yet other ones. This makes it easy for two objects to label what should be the same category differently, so related properties end up in separate groups. I want one shared set of category names used everywhere, so "General", "Routing Logic", "Travel Logic" and the rest group consistently across links, nodes, calendars and matrices.

The link's property definitions currently set `CategoryName` by calling one method per category: `CategoryTravelLogic()`, `CategoryRoutingLogic()`, `CategoryPhysicalCharacteristics()`. `GetAdditionalProperties` files the default-width item under `items.FindOrAdd(ResourceStrings.CategoryGeneral())`. In the node file, the outbound routing properties use `CategoryRouting()`, a different accessor from the link's `CategoryRoutingLogic()`, and the random-number stream uses `CategoryAdvanced()`. The calendar-side types fetch their general category through `DE()`, and the changeover matrix uses `GeneralCategoryName()`. Nothing ties these together, so whether two objects agree on a category label depends on separate resource entries happening to match.

That is the root of the inconsistency. Because the grid groups items by the category string through `FindOrAdd`, any drift between `CategoryRouting()` and `CategoryRoutingLogic()`, or between `DE()` and `CategoryGeneral()`, probably splits what users see as one group into two. I want a single source per category name. Every caller should refer to it, and the intent should be readable at the call site.

I plan to use shared members named after the category: `CategoryName_General`, `CategoryName_TravelLogic`, `CategoryName_RoutingLogic`, `CategoryName_PhysicalCharacteristics`, `CategoryName_AdvancedOptions` and `CategoryName_BasicLogic`. They will be properties rather than methods. One alternative is to keep the per-object methods and just make sure each returns the same text. That leaves several names for one concept and invites the same drift again. Another is to hard-code the strings at the call sites, which would break localization. A shared set of resource members avoids both problems.

In this file, every travel-related definition moves to the travel-logic member. That covers link type, initial traveler capacity, entry ranking rule, initial desired speed, entity alignment, drawn-to-scale and logical length. Selection weight moves to routing logic. The cross-section shape and trapezoid ratio move to physical characteristics. The default-width grid item moves to general. Defaults, switch properties, unit types and the `RequiredValue` flag stay as they are.

While I'm here, the run-context query in the out-of-range branch of `Vertices.LocationOfItemAtIndex` changes from `IsDebugging()` to `IsDebugFlag()`. The behavior described by the comment stays the same: when debugging, it throws `ReportFailedException` with the formatted index-out-of-range message. Otherwise it quietly yields an empty location. I still need to confirm that the renamed member has the same meaning on every run-context implementation.

Beyond this file, the node's routing properties should move to routing logic and its stream property to advanced options. The calendar, rate-table and property-bag grids should move to general, and the rate-table category to basic logic. The changeover matrix's general category should move as well. Those files also rename `dnk` to `Coordinator` for `ProjectItemName` and the run-settings lookup, and any remaining callers of the old accessors still need a search. The node's routing properties will now share the link's routing label where before they used a separately named accessor, so a user-visible label may change; I need to check the resource text for that. Tests should pin down several things. Each link definition should report the expected shared category value. The node's and link's routing properties should resolve to the same category string. A grid built for a calendar and for a link should yield a single general category node. The out-of-range index should throw only when the debug flag is set.